The print-type values for order preparation (PorPedido, TotalesYLotes) are vague and no longer match what the reports show. Rename them so each name says what it prints: quantities to prepare per location, either grouped by order or not. Which report opens for each value must not change.

The TiposImpresion values are getting descriptive names. PorPedido becomes CantidadPrepararPorUbicacionesAgrupadaPorPedido and TotalesYLotes becomes CantidadPrepararPorUbicaciones. The same thing is happening to the commission types, the location-order types and the search types elsewhere in the project. In clsPreparacionPedidos the late-bound Select Case on TipoImpresion picks the report. For the by-order case that is rptPreparacionPedidosUbicacionesPorPedido, or its SinTallaColor variant when moduloSinTallaColor is set. The other case uses rptPreparacionPedidosUbicaciones or rptPreparacionPedidosUbicacionesSinTallaColor. Once the enum members are renamed, the old names stop compiling, so the Case labels have to follow.

I am only renaming the labels here and leaving the branch bodies alone, so the report mapping stays as it is. I still need to check the enum declaration, and every caller that passes TipoImpresion, for leftover references to the old names. I also need to check whether anything stores these values as numbers. If so, the member order and values must not change, or saved settings will point to the wrong report. A test should confirm that each renamed value, with moduloSinTallaColor both on and off, still creates the same report class as before.